When an existing installation upgrades its database, the schema step stops at version 9. Newer features read printer and barcode settings from the configuraciones table: cash drawer opening, drawer printer, document and label printers, document copies, and code printing format, mode and label count. Those rows never get created on databases that are already deployed. Upgraded databases should gain these settings with sensible defaults and then record that they are on the next version.

The update loop reads the stored Actualizacion value and switches on it. Each case runs its schema statements through DatosG.RegistroModificado and then bumps the value. Case "8" creates usuarioshuellas and sets the value to 9. Nothing handles "9", so it falls into default, which sets ActualizacionNueva to false and ends the loop. An upgraded database therefore never gets the new configuration keys. I am adding a case "9" that inserts all eight keys in one multi-row INSERT: AbrirCajon 'No', ImpresoraCajon empty, ImpresoraDocumentos 'Ticket', ImpresoraEtiquetas 'Etiquetas', CopiasDocumentos '1', FormatoImpresionCodigos 'codigos0001', ModoImpresionCodigos 'EcLine' and CantidadEtiquetasCodigos '1'. After the insert it sets Actualizacion to '10'.

I am following the existing pattern of one case per step rather than checking whether each key already exists. The version number already guards against running the insert twice. The comment on default also has to say '10' is now the highest. One edge to keep in mind: the Error from the INSERT is not checked before the version bump. This matches the earlier steps, but if the insert fails, the database is still marked as version 10. A test should start a database at '9' and confirm all eight rows hold those values and Actualizacion reads '10'. It should also confirm that a database already at '10' stops without inserting duplicate rows.